When the character screen handler runs but no screen layer with the "CharacterDeveloper" movie is active, the mod goes on to work with a missing view model and crashes. A tutorial raised on the character screen can trigger this. The handler should do nothing when the developer screen is not there, so the game stays stable.

Right now the handler walks the active layer/movie pairs and sets vm to the CharacterDeveloperVM only when a pair's MovieName is "CharacterDeveloper". If none match, vm stays null. The code then goes on to get _heroList and OnPerkSelection by reflection, and probably reads them off vm. That fails when the handler fires before the developer movie is loaded, which is what happens when a character-screen tutorial context is raised. The fix is to return early once the loop ends with vm still null. I prefer this to wrapping the later reflection calls in checks one by one: one guard in one place says clearly that nothing is to be done without the screen. I'll also tidy the wording of the doc comment on the CanAddFocusToSkillWithFocusAmount override.

The test should raise TutorialContexts.CharacterScreen after opening the party screen and before opening the character screen, with nothing thrown. Once the screen is open, HeroList[1] should still be a UCCharacterVM for Borin, and CanAddFocusToSkillWithFocusAmount(4) should still return false. That shows the handler still works normally once the developer screen is actually present.